The user admin grid drops back to showing every user as soon as it rebinds (paging, sorting) after loading the "DatabaseError" filter, because only the load button knows about that filter. Editing a user can also fail when the portal URL dropdown has nothing selected. And the notification helper emits a broken script line after its alert. The filtered list should survive rebinds, edits should tolerate an empty URL selection, and the script should be valid.

grdUsers_NeedDataSource runs on every Rebind and switches on the current filter. It handles "NoEmail" and others, but "DatabaseError" has no case there, so it falls to the default branch and calls GetAllUsersInApplication. The comment even says this outright. The result is that the user sees the empty-GUID users only on the first load, and the list quietly becomes all users on the next page or sort. I'll add a "DatabaseError" case that calls UserHelper.GetAllUsersWithEmptyGuids with the same application name and context, matching what UxButtonLoad_Click probably does. Then I'll update the comment so it only says unknown filters fall to the default. Keeping the two lists in step is still manual, so I should check the load handler's cases against this switch.

In the item handler, urlDropDown is checked for null but SelectedItem is not. If nothing is selected, the cast of SelectedItem yields null and the read of .Text throws. Adding a SelectedItem null check lets portalUrl keep Request.Url.Host as its fallback. In the message helper, the "key3" script calls window.location.href as if it were a function, which is invalid. The parameter is named title, so assigning it to document.title fits what the helper seems meant to do. A test should page the grid under "DatabaseError" and confirm the data source stays the empty-GUID set. It should also edit a user with no URL selected and confirm the request host is used.